Each test class builds its own way of seeding and reading rows in the archive database. The Abbinamenti tests, the base-table tests, the balance tests and the import tests each have a private copy, and the copies differ in small ways: how they open the table, whether they sort, and how a NULL field comes out. I want one shared way for tests to add rows and read a table back. Every suite should then seed and compare data the same way, and a fix to that code should only need making once.

Today AbbinamentiTests has a private Archivio that opens a Jet connection on a file in Cartella. Its Aggiungi opens a keyset recordset on the table, and for each "|"-joined row it splits the fields and writes them in column order. Its Righe reads every row, joins the fields with "|" and sorts ordinally. It turns a NULL into text with `& ""`. TabelleBaseTests brackets the table name and checks IsDBNull. BilancioTests passes a connection in and does not sort. ImportTests works on Modulo("Base") through a SELECT. These are four near-copies of the same helper.

I'll put Archivio, Aggiungi and Righe once in Programma, next to Avvia and Apri, so every test class can reach them. Aggiungi takes a table name and a ParamArray of Object values and opens and closes its own connection. Righe sorts and maps NULL to an empty string, and it takes an optional file. Both open with adCmdTable, so the table name goes through as a table and not as SQL text. In AbbinamentiTests I keep the multi-row Aggiungi, since it reads well as "|"-joined rows. It becomes a loop that calls Programma.Aggiungi with the split fields, and the String() array passes as the ParamArray. I have to qualify that call, because the class's own Aggiungi would shadow the module one.

A few points need a look. TabelleBaseTests used to wrap names in brackets, so I need to confirm that adCmdTable copes with every table it uses, including any name with spaces. The ImportTests callers of Contenuto have to move to Righe, which opens its own connection and not Modulo("Base"). They probably point at the same archive, but I should check. The existing assertions on sorted rows, including ones with empty fields, should still pass unchanged.